The XML protocol server has no way to tell a line to start the job it already has loaded. A host can stop a job or send and load-run one, but a RunJob request is not handled. A host that has loaded a job needs to start it remotely, and the reply should say truthfully whether the job started.

In the command dispatch, messages are matched by type against the line picked by lineNumber - 1. StopJobCmd calls StopCurrentJob and always replies with a ResultCmd reporting success. SendLoadRunJobCmd goes to LoadRunJobHelper. A RunJobCmd gets no branch of its own here. I'll add one that calls StartJob on that line controller in QuietMode, so no user-variable prompt appears for a remote start. It replies with a ResultCmd whose success is StartJob's return value and whose text is "RunJob". Replying true unconditionally, the way StopJob does, would be wrong: with no job loaded the host has to hear False.

That only works if StartJob's boolean is honest. Right now it checks CanRunJob but leaves result set to true, so I'll assign result from CanRunJob. While there, the IO start-job path should count a failed LoadJob or an unknown job name as failure, so it doesn't start whatever job is already current. The test should load a job, send RunJob, and expect True followed by the line reaching Printing. Then it should unload the job, send RunJob again, and expect a Result with Success False and Text "RunJob".